The API3 wrapper layer for results and graphs still hands callers the engine's own enum types. Properties such as DistributionType, DataSetType, SourceDataSetType, Function and Input, and the Save and SaveReport methods, exchange values typed by DalleVex.API. So anyone using API3 ends up depending on the engine's types. API3 is meant to be a self-contained public surface whose enums belong to API3, with the same names and the same values the engine uses. Callers should be able to work with API3 enums alone, and values must still reach the engine unchanged in both directions.

Today each wrapper property is a plain pass-through. DistributionType, DataSetType and SourceDataSetType return Instance's value as-is and assign value straight back. Input does the same, and Save and SaveReport forward their GraphImageType and ReportExportFormat arguments untouched. That only compiles because the declared types of these members are the engine's enums from DalleVex.API. Once API3 has its own DataDistributionType, MeterDataSetType, SourceDataType, TelviRixInputSelection, GraphImageType and ReportExportFormat (plus MeterStatisticsFunctionType and CustomProcessingSourceDataType elsewhere), every one of these pass-throughs becomes a type mismatch. The API3 enums are probably defined in other files as part of the same effort.

The fix at each boundary is an explicit cast. On a getter I cast the engine value to the API3 enum, and on a setter or method argument I cast the API3 value to the fully qualified DalleVex.API enum. I write out the engine type as DalleVex.API.X because the unqualified name now resolves to the API3 type inside namespace DalleVex.API3. A direct cast relies on the two enums having the same underlying numeric values member for member. I considered routing these through a conversion helper, the way derived result types are mapped with ToEnum into a new array. For simple one-to-one enums with matching values, though, a cast keeps these one-liners unchanged in shape and adds no lookup cost. A per-value mapping would only pay off if the two enums diverged, and they are meant to mirror each other.

The same mechanical edit has to land in every wrapper that exposes these members. That covers the graph-style results, the custom processing result (read-only SourceDataType plus DataSetType and SourceDataSetType), the statistics meter results with their Function property, and the code that reaches the engine through a cast to DalleVex.API.IGraph. Some XML comments describe values as returned as-is or passing through unconverted. They stay roughly true, since a cast does not alter the value, but they deserve a look so they don't mislead. The comment saying that setting DistributionType does not change DataSetType still holds, because each setter writes only its own engine property.

The main edge case is the weakness of a cast. If an API3 enum ever gains, drops or renumbers a member relative to the engine, the cast still compiles and quietly carries the wrong value. The same goes for an out-of-range integer cast into an API3 enum: it is forwarded to the engine without any check here. This change keeps the current behaviour of no validation rather than adding one.

A test should pin down that, for every enum involved, each API3 member has a DalleVex.API counterpart with the same name and the same numeric value, and that the member counts match. A round-trip check through a wrapper would also help. Setting DataSetType or SourceDataSetType to each value and reading it back should return the same API3 value, and Save and SaveReport should pass the matching engine value through.